The sync tests fake a host join by calling each sync group's ConfigsToPackage and feeding the result straight into RPC_FromServerConfigSync. That skips the real join path: the connection, the peer handshake and the host answering on the socket. The tests should drive a genuine host-to-guest join, so that initial config synchronization is covered as a real client would get it.

Right now the server-replica tests build what the host would send by calling ConfigsToPackage on every sync. Then they replay each package into RPC_FromServerConfigSync with sender 0. This never goes through ZNet's connection handling. So nothing checks that the host really pushes the config groups when a peer connects, or that a guest reads them off its socket. I want a helper in the test host that plays the host's side of a join in one process. It would create a ZNetPeer on a ZSteamSocket and pass it to ZNet.instance.OnNewConnection. Then it sends RPC_PeerInfo with a package that carries a long, so the host answers on that connection. After that it disconnects the peer and hands back the socket, which probably still holds what the host sent.

The tests then flip to client mode. They wrap that socket in a ZNetPeer marked as the server and call OnNewConnection on the client's ZNet. The client side then reads the host's messages the way a real guest would. The helper's snapshot has to be taken while the host value is still in effect. That is the base health of 60, or the SwordGold profile holding 55. The health test must also disconnect the host peer in the finally block. The health test then asserts the sync status reports "Config groups received: 7/7;" and gameplay ready, where before it matched a log line. The System.Collections.Generic import that only the old dictionary needed goes away.